When a 4512 archive is uploaded through the exchange channel, the outgoing file does not carry the archive's report date. It should be stamped with that report date so that downstream records show which reporting date the file belongs to.

The code loads the transfer-file row from s_4512_tr_files by tr_file_id. It reads f_short_name, f_path_cache and, when present, epvv_tr_file_name. It never reads the report date, so send_extract_time stays whatever it held before. Code further on probably uses that value as the document date for the exchange output, which would give the wrong date. The fix is to add otch_date to the same SELECT and assign it to send_extract_time inside the read loop. A separate query or a default to the current time would be worse: the row is already being fetched, and the current time is exactly the wrong answer.

The cast (DateTime)dr["otch_date"] assumes the column is never null. A null would throw inside the try block, and whether that is acceptable still needs a check against the schema. A test should run a 4512 upload routed to an exchange node with account mapping 6002. It should then assert that s_p5_rfoiv_out_files holds a row whose doc_date equals the archive's report date, 2026-03-15. The test cleanup should remove only its own rows.